In the data source property panels (relational, text, Postgresql, OLAP cube, offline cube and the others), the field that holds the form's tab control is called mParentTabPage, though it is a DxIDETabControl and not a page. The name misleads anyone reading the loops over its TabPages. It should be named for what it holds, and behaviour should stay the same.

Each of these panels keeps a protected DxIDETabControl field. InitControl fills it from ((SgClPropertiesForm)ContainerForm).TabControl. In all but the OLAP cube and offline cube panels, a property getter then walks its TabPages to find the SgClDataSourceConsultTabPage and return the QueryTextArea text, or "" when there is none. Two of the panels even have a doc comment saying the field is the tab control. Only the name is wrong, and it makes "foreach page in mParentTabPage.TabPages" read as though a page had pages.

I'll rename the field to mParentTabControl. That matches its type and the TabControl property it is copied from. The rename has to reach the declaration, the assignment in InitControl and, in the panels that have one, the use in the getter. It also has to be done the same way in every panel so they stay consistent. Because the field is protected, any subclass that touches mParentTabPage still needs a look, or the build breaks. Nothing about lookup or fallback changes, so no new test is needed. Existing checks that the getter returns the consult page's query text, or "" without one, should still pass.